When a print job asks for several copies while its data holds more than one prepopulated document, the pre-processor throws an exception instead of cleanly failing the job. The job should end with a FAILURE status and an error logged, without crashing processing.

Right now, inside Process in PsGenPreProcessor, once copies is greater than 1 and prepopulationValues has more than one entry, the code throws a plain Exception with "Cannot have multiple copies of multiple prepopulated forms". That escapes to whoever called the processor, and the job itself never records why it failed. I want this treated as an ordinary invalid-job outcome. So I log the same message through logger.Error, prefixed with the method name, set job.Status to JobStatus.FAILURE, and return early before copies is recomputed or any patterns are assigned. I could wrap the throw in a catch higher up, but failing in place keeps the decision local and matches how a job status is meant to be reported. Whether callers relied on the exception still needs a look.

In the test I install the "demo-unique" app and build a job with two prepopdocument elements and NumCopies set to "2". It should check that the status is FAILURE and that PatternIds stays null, which shows we stopped before doing any work.